The consistency check on form G000000 that compares the "203债资比例" (debt-to-equity ratio) from schedule 061015120 against the industry limit reads the wrong cell in three of its four conditions. Those three take the value from column 6 of row 18. The fourth condition, for non-financial industries with the ratio ≤ 2, takes it from column 5. As a result, the "特殊事项文档" warnings fire or stay silent based on the wrong number. All four conditions should read the same ratio cell, so the messages match what the taxpayer actually entered.

The block decides whether a taxpayer should or should not tick "特殊事项文档" (gljyndtqzllxDm3) in the contemporaneous-documentation section. It takes the first two digits of hyDm. A value from 66 to 69 inclusive is treated as the financial industry, with a ratio limit of 5. Everything else gets a limit of 2. For each branch there are two checks. The first fires when sfyydjN is checked, the ratio exceeds the limit, and the box is not ticked. The second fires when sfqdcbftxyN is checked, the ratio is at or below the limit, and the box is ticked. The ratio in every check comes from this.GetReturn("061015120").GetSpreadValue(18, col).

Today the column is inconsistent. Three of the four checks pass 6 as the column. Only the non-financial "≤ 2" check passes 5. Within one branch the same ratio is supposed to be compared against the same threshold from both sides, so reading two different cells breaks that. One check could fire on the wrong cell, or neither could fire when one should.

Column 5 is probably the correct cell for "203债资比例", and column 6 is a neighbouring column. I infer this from the check that already uses 5 and from the fact that the two checks in each branch must be complementary. Before committing I'll confirm against the layout of schedule 120 that index 5 is the ratio column. I'm not flipping everything to 6, because that would contradict the one check that is presumably correct. I'll also update the comment above the branch so it names both the row index 18 and the column index 5. Then the next reader doesn't have to guess which cell holds the ratio.

I'll change only the column argument in the three calls. The thresholds, the comparison operators (> on one side, <= on the other), the industry range 66–69, and the message texts all stay exactly as they are. The repeated casts of GetReturn("061015119") to UserControl061015119 are verbose, but tidying them isn't part of this fix.

Some edge cases matter. A ratio of exactly 5 (or 2) must count as "≤ limit", so only the not-ticked-is-fine check applies. Report.ToDecimal on an empty cell presumably yields 0, which lands in the ≤ branch. Only the second check can fire there, and only if sfqdcbftxyN is checked and the box is ticked. hyDm.Substring(0, 2) assumes at least two characters. That behaviour is unchanged here.

A test should fill schedule 120 with different values in columns 5 and 6 of row 18. It should then confirm the warning depends only on column 5. The test should cover financial and non-financial codes, including the boundaries 66 and 69 and values exactly at 5 and 2. For each branch it should assert that a single ratio value never triggers both messages at once.